The dashboard editor's tool-pane tabs (Add Symbol, Symbol properties, Dashboard, ISA point & variables) always show fixed English text, even when the rest of the app is in another language. Those names should come from the app's localized text so they match the user's language. The point-role choices in the editor should also use the connection-role names the rest of the editor now uses: input, output and bidirectional.

Right now `EditorAreas` pairs each `DashboardEditorArea` with a literal English label and a glyph, so the tab names never change with the UI culture, while other parts of the editor, some with Portuguese text, are meant to be localized. I'll keep the tuple shape and replace the literal with a resource key per area, renaming the element from `Label` to `NameKey`. That makes it clear the markup must resolve the key through the localizer rather than render it directly. I prefer this to keeping a `Label` element and translating in place, because a stable key per area is easier to keep in step across cultures than matching on English text. Every place that reads `.Label` needs updating to look up `NameKey`, and each culture's resources need all four keys. A missing key would probably show the raw key text, so a test should check that every area key resolves in each supported culture.

`PointRoles` still lists `Read`, `Write` and `ReadWrite`. The connection-role vocabulary elsewhere in the editor now uses `Bidirectional` (a detached node is given that role), so this list should offer `Input`, `Output` and `Bidirectional`, in that order. A test should pin down those three values and their order.